The mark type categories in the shared contract are being consolidated, so exception marks and ordinary order marks each fall under a single category. The order-exception and order mark configuration dialogs, and the mark selection window, still use the old categories. They must keep showing the right marks under each title, or users will configure or pick marks from the wrong set.

The configuration dialog branches on `_markType`. For `MarkType.OrderException` it sets the "配置订单异常标记" title, lists items whose `MType` is `OrderException`, shows the `MarkException` checkbox and loads it from the inverse of `OrderExceptionPrefixMark`. For `MarkType.PurchaseOrder` it lists order marks with `IsCancel == true`. In the consolidated model, order exception marks are `MarkType.Exception` and ordinary order marks are `MarkType.Normal`. I switch both the branch conditions and the `Where` filters so the dialog's mode and its item set stay matched. Updating only one of the two would give an empty list or the wrong marks. The product-mark branch with its `SeqId != 8` exclusion, the `IsCancel` filter and the checkbox handling do not change.

`SelectMarks` has to follow. Its default `markType` moves from `Common` to `Normal`, and `Mark_Filter` now hides `Exception` marks instead of `Special` unless `_isAll` is set, while IOSS stays excluded. Other code that compares against the old names probably needs the same pass.

Tests should open the dialog in each mode and check the title and listed items. They should also check that `SelectMarks` hides exception marks unless `isAll` is set.